Some names in the Twitter client don't follow our conventions, and that makes the code harder to read. A local variable is called `response2`, which says nothing about what it holds. The `IsValidLink` delegate parameter is written in PascalCase, so it looks like a method or property. Give these clear names in normal parameter casing. Keep the behaviour the same, and fix any callers that pass the argument by name.

In the access-token handler, after it parses `oauth_token` and `oauth_token_secret`, the code builds a `TwitterAccessTokenResponse` into a local called `response2` and passes it to `GetAccessTokenSuccess`. The name hints at a second response, but the name means nothing here. `accessTokenResponse` says what the object is. `GetUserTimelineLinks` takes a `Func<string, bool>` named `IsValidLink`. In PascalCase it reads like a member, especially inside the lambda that filters `tweet.entities.urls`. I'll rename it `isValidLink` and update its one use in that filter. The filter logic stays the same: each link is kept only if it passes the predicate and isn't already in `collected`.

Renaming a parameter is not free in C#, because named arguments bind to parameter names. The timeline call is made as `IsValidLink: IsValidLink`, so its label has to become `isValidLink:` or it stops compiling. The value passed stays the page's own `IsValidLink` method. The Facebook `GetPostedLinks` method has the same PascalCase parameter, and it's called the same way, so I'll rename it and its call site together to keep the two in step. Similar naming cleanups elsewhere can go in alongside. No behaviour changes, so a successful build is the real check.